In this report, the subreport that should list the time entries per day (grouped by date) shows no rows. It should load its data from the same filter criteria as the main report, so users see the per-day breakdown alongside the totals.

Today the setup method only adjusts visibility for the external-time-tracking case. It hides the employment label and text box and the group footer subreport section when lZeiterfassungsSystem.IstExternesSystem is true. Nothing ever tells mSubReportControl which report to host, and nothing gives it data, so the subreport stays empty. I am setting mSubReportControl.ReportName to typeof(B0002_01_ZeitleistungenGruppiertNachDatum).Name rather than a string literal, so a rename stays in step. Then I let mDecorator.ErzeugeUnterbericht create the instance and pass it mDecorator.Filterkriterien via SetzeDatenquelle. This keeps the subreport on the same filter as its parent and matches the pattern used in the other report.

The null-conditional guard matters. ErzeugeUnterbericht probably returns null when no subreport can be created, and that should not throw during setup. I still need to check whether the subreport is created even when the footer section is hidden for external systems. A test should confirm that the per-day rows match the filter period, and that external-system reports still render without error.